The data-access contexts can only be built from their connection helper, so tests can't run them against an in-memory or substitute provider. Tests need to supply their own options. The signoff history rows, which are read-only and have no key, also need to map cleanly.

CoreDbContext today has only a parameterless constructor, which sets the command timeout from ConnectionHelper. Because of that, a test cannot hand it options for another provider. I'm adding a constructor that takes DbContextOptions<CoreDbContext> and passes them to the base class, and I'm making it internal. That way the container, which only looks at public constructors, keeps resolving the parameterless one, and production wiring stays as it is. Tests will probably need InternalsVisibleTo, which I still need to check. AuditReportsDbContext gets the same internal constructor.

For the model, PaqSignoffHistory has no key of its own. Once a test builds the model, EF would reject the entity, so I'm declaring it with HasNoKey in OnModelCreating. This fits because those rows are only ever read. A test should construct the context with supplied options, check that the model builds, and run a query such as EncounterRepository.GetPatientEncounters.